When a server sends a download without a Content-Length, as with a chunked response, the downloader saves an empty file. The whole body should be saved whether or not the server states its length, so that downloads such as exam zip files arrive complete.

The downloader takes response.ContentLength as totleLenth and loops only while it is greater than zero. ContentLength is -1 when the server omits the header, which it does for a chunked response, so the loop never runs. A file is still created with FileMode.Create and left empty. The loop body already ends when stream.Read returns 0, as the existing comment says, so the declared length isn't needed to stop it. I only have to let -1 into the loop by testing totleLenth != 0. I'd rather not drop the condition, because a declared length of 0 should keep skipping the read. Looping on known lengths keeps the old behaviour for servers that do send the header.

The comment above totleLenth still says an empty file is written, and it needs to say the stream is now read to its end. A test should serve a chunked reply with no Content-Length and assert that StartDownloadZIP returns true and that the request line names the file's path. Ideally it should also check that the saved file holds the joined chunk data.